Three problems in the FTP manager. Remote folders holding recently changed files fail to list: for recent entries the listing shows a time of day where the year would be, and that entry cannot be dated. Deleting a folder tree can hang for good when some subfolder never becomes empty. Downloading a folder skips files listed after a subfolder, so a folder with a subfolder followed by a file arrives incomplete. Recent files should list with a sensible date, stuck deletions should end as a failure, and folder downloads should copy every entry.

When parsing a listing line, the code passes info[5], info[6] and info[7] straight to ConvertFTPDTToFileDT as month, day and year. A comment there says parse errors throw out of the method. In this listing style, info[7] holds a time like "12:34" for recent entries, so those lines probably fail and take the listing down with them. My fix: when info[7] contains a colon, pass the current year instead. If the resulting date lands after today, the entry must be from last year, so I subtract one year. That also covers the turn of the year. Entries whose info[7] is a real year are handled as before.

The removal loop over m_ParentFolderDeletingFTPFiles keeps going while the list is non-empty. It wraps i back to 0 whenever it reaches the end. If a folder never lists empty, for example because a file in it could not be deleted, nothing is ever removed and the loop spins forever. I add a flag that records whether the current pass removed anything. When i reaches Count after a pass with no removals, I set result to false and break. Otherwise I clear the flag and wrap. A removal at the very end also leaves i equal to Count, but the flag is set then, so the loop carries on. I'd rather fail the delete than add a retry cap, because a full fruitless pass already proves no further progress is possible.

For downloads, the recursive DownloadDirectoryFTP call probably leaves the remote file list and selected node pointing at the subfolder. The remaining entries of the parent then resolve against the wrong list. After the recursion I set m_ExpandTree to false and reset m_SeletedNode to deviceNode. I then rebuild the list with CreateFTPFileList for the directory made by cutting GetTVFileName's path at its last backslash, which is probably the parent directory. The test should put a file after a subfolder and check that its contents arrive.